The local hero does not respond to the player's movement input. Pressing the direction keys or stick sends nothing, so the hero never moves and the other players in the room never learn where it is going. Movement input should steer the hero at a steady rate, and releasing it should bring the hero to a clean stop.

Today UserInterface exposes movement settings such as castPerSec, elasticity and castMaxDistance, and it has SendMovementData, but nothing reads the input axes and feeds them in. I need a per-frame Update that reads Horizontal and Vertical into direction. It should return early when userCharacter is null, which covers the menu and the time before the hero spawns. Sending every frame would flood the room, so I add castTime and only send once it reaches 1/castPerSec, then reset it. While the input is non-zero, I send a non-idle update whose destination is elasticity ahead of the hero on the ground plane and whose cast marker is castMaxDistance ahead.

Stopping needs care. If I send nothing when the input is zero, the hero would keep walking toward its last target. If I send idle every tick, the traffic never stops. A moving flag solves both: when input drops, I send exactly one idle update aimed at forwardObject, which keeps the hero facing that way, with navAgent.destination as the cast point. A test should check the send rate, the single idle message after release, and that nothing is sent without a character.